The invert image function has two problems. An output slot that holds no image should fall back to inverting the input in place, but today it fails instead. When the output rectangle is smaller than the input rectangle, the function writes past the locked output area. It should handle both cases and stay inside the output rectangle.

Right now the function decides on in-place work only when myOutputs[0] itself is null. A caller who sets an output slot with a null image and a rectangle gets a non-null slot. The code then goes on to lock myOutputs[0].image, which is null, so it fails instead of inverting the source. An empty image in the slot should count as no output at all. The other problem is that roiSize always takes the input rect's width and height, on the assumption that the output rect is at least that large. Nothing enforces that, so a narrower or shorter output rect gets overrun.

My fix treats a null image the same as a null slot when setting DoInPlace. For the out-of-place case, I clamp the ROI to the smaller width and the smaller height of the two rects, taken separately. In-place work keeps using the input rect. I am not rejecting mismatched rects, because clipping is the friendlier behaviour. Two tests should cover this. One sets an empty output slot and checks that the input gets inverted. The other uses a 2-pixel-wide output rect at an offset, fed by a 4-pixel-wide input, and checks that only those two output bytes change.